Across the project, values placed into user-facing text and into paths are converted to strings explicitly in some places and not in others. I want this dialog to follow one consistent convention, with every such value explicitly converted, so the code reads uniformly. The dialog's behaviour must not change.

In this directory-picker dialog, three spots take a value straight into a string context. The constructor stores `path.FullName` in `m_strInitialPath`. The catch block builds the "Error, path not found. " message from `e.Message`. `treeSelect_click` copies `di.FullName` into `txtSelectedDirectory.Text`. Both `FullName` and `Exception.Message` are already strings, so calling `ToString()` just returns the same value. This is a style pass to match the explicit conversions being applied elsewhere in the project, such as the logging, event-log and command-line code. It is not a bug fix. I considered leaving them as they are, but the point is uniformity, so I apply the same form at every site.

The one behavioural edge case is a null receiver. `ToString()` would throw where plain concatenation tolerates null. A `DirectoryInfo`'s `FullName` and an exception's `Message` are normally non-null, so I don't expect any difference. A test should pin down that the selected-directory text, `m_strDirectory`, the stored initial path and the error-box text all come out identical to before.